The special-level code is hard to read and search because of misspelled and cryptic names. The lives counter on the special level manager is spelled "Substract", the panel placeholder constant is spelled "patern", and several locals are one or two letters long. I want these spelled correctly and named for what they hold, with no change in behaviour, so that the code is easier to maintain and to grep.

In the start-level window, Init resets SpecialLevelManager.Instance.LivesToSubstract to -1. It then fills an object array called objs whose size and contents depend on currentState, and passes it to the CategoryBaseSpecialLevel component's Init. The field's misspelling is public, so renaming it to LivesToSubtract means changing every reader and writer at the same time. That covers the reset here, the assignments in TouchManager for the play and finish buttons, the -1 sentinel check in Level, and the declaration in SpecialLevelManager. The field is probably serialized on a MonoBehaviour, so I need to check whether any scene or prefab stores a value under the old name. The default is -1, though, and the code sets it at runtime. I keep the declared type, the -1 default and the >= 0 comparison in Level exactly as they are.

Locally, I rename objs to parameters so it matches the name of the abstract Init(params object[] parameters). I keep each array size as it is, including the five-slot SacrificePlay array that only fills three slots, because this is a rename and not a behaviour fix. The base class's "patern" constant becomes "pattern", so its subclasses, which are probably the only users, need updating too. In the finish window, l becomes level and ge becomes excavation, and the stray @ prefixes come off. The checks are that the project compiles and that special-level start, lives deduction and finish behave the same as before.